A handful of repository and helper lookups misbehave, and the tests do not catch it. Looking up an edit application by name ignores the project, so two projects with an application of the same name get mixed up. A dock panel only finds a leaf component directly on its bottom side. Asking for a translated text in a language the application has no text set for fails instead of returning nothing. Removing an edit application should also leave no trace of its application revision. These lookups need to be correct and covered by tests, because the editor depends on them.

Today, `FindEditApplicationByName` in both the in-memory and LiteDB repositories walks every edit application in the store and never uses its `project` argument. So after "App1" exists in one project, creating "App1" in a second project, or looking it up there, can return the first project's edit application. I am filtering on `ProjectId` in both stores. To pin this down, the removal test goes on to create "App1" again, save a second project, switch to it with `SetProject`, and create "App1" there as well. Each project's lookup must then return its own edit application's Id.

In `FindUIComponentById`, the dock panel branch casts the center, left, right and top sides to `UIContainerBase`. A plain component on any of those sides becomes null and is never matched, so only the bottom side works for leaves. The fix is to pass each side through as it is, the same way the bottom side already is. For the test, I reuse the list box component from the ordering test: I set it as the center of a fresh `UIDockPanel` and assert that the helper returns that same instance.

`FindTranslatedTextByTextCodeAndLangCode` in LiteDB reads the `LangTranslatedTextCode` entry for the application and language, then uses it to filter the translated texts. When no entry exists, the next query works on a null value and probably throws. Returning null early is the expected "not found" answer. The test asks for "de-DE", which the settings should contain, while the application has only French and English sets; the result must be null. In the same way, `GetLastEditApplicationRev` in both stores reads `appRev.Id` without checking it. I add a null return when the application has no revision. A missing application is still not checked.

For removal, I record the last application revision before calling `RemoveEditApplication`. Afterwards I assert that `FindApplicationRevById` returns null for it, so the revision is actually deleted rather than just left unreachable. I still need to check that the removal path really deletes revisions, and that every caller of these lookups handles null.